When the unlock-all purchase is refunded while the shop is open, the shop keeps looking as if every hero is still owned. The hero portraits stay in full colour and the current hero still offers Select instead of a purchase option, even though ownership has already been cleared. The only thing that updates is the unlock-all button. Also, the money price label appears in the shop even when the money purchase button is hidden, for example on the first hero. After a refund the shop should show the real ownership state at once, and the money price should appear only together with its purchase button.

RefundUnlockAllCharacters clears the ownership flags HaveCharacter1 through HaveCharacter11, then calls IsUnlockAllPurchased and SaveData. Its own summary says sprites and character buttons are not refreshed, and that is the bug. The data is correct, but the open shop still shows the pre-refund state. Hero portraits keep their colours, and the hero in focus still has its select button while the money purchase button stays hidden. The state only corrects itself when something else triggers a redraw, such as a later scroll or reopening the shop.

The shop already has refresh routines for this. UpdateBlackSprites probably darkens the portraits of unowned heroes, and CheckIfCharEnabled probably switches between the select and purchase buttons for the hero in focus. I want to call both inside RefundUnlockAllCharacters, before IsUnlockAllPurchased, so every refund path leaves the view consistent. I could make the refund event handler or the view's show logic force a full refresh, but that spreads the responsibility around. It also still fails when the shop is already open, and that is the case that matters. I also need to update the summary comment so it describes the new behaviour.

The second issue is in the scene setup. MoneyPriceLabel is created as a child of the shop, not of MoneyPurchaseButton. When the button hides, for example on hero 0 which has no money price, the label stays visible on its own. I want to create the label under moneyPurchaseButton.transform, after the button exists. Then it shows and hides with the button, with no extra toggling code. The existing shop test asserts that the label contains 0.99 anywhere in the output. It should instead check that the label is absent before the drag to hero 1 and that it reads 0.99 after.

For the refund test, the important detail is the order of events. The old test sent the refunds first and then opened the shop, so the normal show path did the refresh and hid the bug. The new scenario opens the shop, drags by -480 and waits 0.5 so hero 3 is in focus, and only then sends the unlockall and noads refunds. With that order, only the refund handler can be responsible for any change on screen.

The test should check several things. Sprite 3 and Sprite 4 should be enabled with colour (0, 0, 0, 1), which is the unowned look. SelectButton should be hidden and MoneyPurchaseButton shown. The unlock-all and remove-ads buttons should still be enabled. The saved prefs should still record AllCharsUnlocked and AreAdsRemoved as 0. A comment should record that the shop, open on hero 3, follows the refund.